Several local variable names in the UI and menu code describe something other than what they hold. A painted icon texture is called "letter", a potion's neck colour "skull", a loaded texture "mat". Rename them to match their contents so the drawing code reads correctly and does not mislead later readers.

In MicroMenu's drawing code, the texture returned by UiKit.Painted for the current icon is bound to a variable named letter. That value is then passed to DrawTextureRect and tinted. Nothing about it is a letter; it is just the painted icon texture. The same kind of mismatch exists elsewhere. ActionSlot's DrawIcon calls its darkened colour skull, but in the Potion case it fills the bottle-neck rectangle. Menu loads a Texture2D from the --tex= argument into mat, then puts it into a StandardMaterial3D. UiKit loops over slice entries with env. These names suggest the wrong thing, and a reader could assume a glyph font or a material is involved.

The fix is a pure rename: texture, neck, tex, entry. I pick names that state what each value holds, not names based on how it is later used. No behaviour changes, so there is nothing new to test. The check is that everything compiles and the icons, potion neck, texture preview and slice borders still render as before.